Broadcast messages are identified inconsistently across the game. Some use raw integers such as 12, 101, 10011 and 10101, and others use scattered enums like TeleContent, TelecastId and Effect. Many files also carry stale using directives that point at namespaces which no longer make sense. Senders and listeners should agree on a single named set of message identifiers, and the imports should be cleaned up so the code stays readable.

In this file, OnBuildNewRoom calls base.OnBuildNewRoom() and then sends TeleContent.GuestRoomNumberGet through Telecaster. The component that checks guest rooms registers and unregisters OnGuestRoomCheck under that same id. Other senders in the project pass bare integers to SendT and Send, and one quest listener registers under (int)TelecastId.QuestReceiveAd while the ad start is sent as 10101. Nothing visible ties those two together, so I can't tell whether they ever matched. Moving everything onto one Msg set makes these pairings explicit. Here that means GuestRoomUpdate, which better describes the event than a "number get" name.

I change the sender and the listener together, because a mismatch would break the guest room check without any error. I also drop the unused imports here: Core.UI, Core.Component, the Tuple alias and GameCode.Tutorial. I still need to confirm nothing in the file relies on them. A test should build a new room and assert that OnGuestRoomCheck fires.